The password-entry view model lets users bring up hint text, but it has no bindable way for the view to decide whether a "show hint" button appears, or to trigger it. The other password view model needs the same. This also needs a cleanup of leftover MaterialDesignThemes using directives.

Right now this view model in the Framework namespace keeps its hint in private HintType and HintInfo properties. Nothing public lets a view decide whether to show a hint button, or act when one is clicked. I am adding a public bool IsShowHint and a public ICommand ShowHintCommand so the view can bind both. They are plain auto-properties with doc comments, matching the style of the surrounding members. I am giving a sibling password view model the same two members so both views bind identically. Where the command gets assigned, and what it does with HintInfo, still needs wiring; that probably belongs in the constructor.

Separately, the using MaterialDesignThemes.Wpf directive looks unused here, so I am dropping it. MaterialDesignThemesBase stays. I am doing the same cleanup in several other files. That includes a stray MaterialDesignThemes.Wpf.Converters and ProgramConfig using in a UI view model. I need to confirm that each file still compiles without them.

A test should check three things. First, IsShowHint reflects the intended state. Second, the view binds to it. Third, invoking ShowHintCommand surfaces the hint text without throwing when HintInfo is empty.